In the layout editor, right-clicking an element on the canvas does nothing. Users must go to the menu bar to cut, copy, duplicate, delete, reorder or lock. The right-click should select the element together with its group, unless it is already selected, and then open a context menu with these commands for the whole selection.

Each element has an adorner Rectangle whose Tag holds the element id. TryGetVm resolves the id to the EditorElement. The menu handlers for the edit and arrange commands already exist (OnMenuEditCut, OnMenuEditCopy, OnMenuEditDuplicate, OnMenuEditDelete, OnMenuArrangeBringToFront, OnMenuArrangeSendToBack, OnMenuEditLock), so a RightTapped handler can build a MenuFlyout that reuses them. I don't need a separate command path. The handler returns early outside edit mode and while extract mode is active. If the clicked element is not already in _selected, I call SelectWithGroup with toggle false so it replaces the selection. If it is already selected, I leave a multi-selection intact so the commands apply to all of it. The name "additive" is misleading there, so I rename that parameter to "toggle", because toggling is what it actually does.

For the lock entry, LockSelection locks everything when any selected element is unlocked and unlocks only when all are locked. The label has to follow the same rule: "Unlock" when every selected element IsLocked, otherwise "Lock". One edge case is a group whose visible, unlocked member list is empty. SelectWithGroup then returns without changing the selection, so the menu opens for whatever was selected before. I still need to check that the adorner's RightTapped event is wired to this handler. A test should check that right-clicking an unselected grouped element selects the whole group, and that right-clicking inside an existing selection keeps it.